The local list that collects checked order type ids in the configuration check is named `listTyps`, which is misspelled and says nothing about its contents. Give it a clear, descriptive name so the validation logic reads plainly, with no change in behavior.

The method walks `Properties.Configuration.Default.CheckOrderTypeIds`, checks each id, and throws `ConfigSettingsException` when an id is wrong, for example when its service order type is incorrect. Each id that passes is added to a temporary list. Only after the loop finishes is `OrderTypeIds` set to a copy of that list, so a partly valid set is never published. That ordering is the point of the existing comment. The temporary list is called `listTyps`, and the name reads like a typo and hides the fact that it holds only ids that passed the checks.

I'm renaming it to `validOrderTypeIds`, which fits beside `OrderTypeIds` and `currentOrderTypeId` and makes the comment about assigning only after every id passes easier to follow. This is purely a local rename. The control flow, the exception messages and the copy into `OrderTypeIds` stay as they are, and the variable is used only within this block. No test needs to change, though existing checks that a bad id leaves `OrderTypeIds` unassigned should still pass.